The Core view models no longer build against the current data models. The shared result and role enums now sit inside a single `Enums` container and use one set of member names. Our view models still import them as a namespace and compare against old names like `Result.Ok`, `Result.Done`, `Result.OK`, `Result.SUCCESS` and `Role.GUEST`. The conversation view model also uses backing fields that it never declares. Please bring these view models in line with the models so the project compiles again. Success checks, bonus-code outcomes and guest detection should behave as they did before.

Right now the conversation view model imports `Melrivik.Data.Models.Enums` as a namespace. Every success check in it compares against `Result.Ok`: when sending or resending a message, after `ProcessBlockUser`, when paging through messages, when loading blocked users, and before navigating to a user profile. The sibling view models do the same checks under different spellings: `Result.Done`, `Result.OK` and `Result.SUCCESS`. The settings code compares the user's role to `Role.GUEST`. That scatter already shows the enum was never consistent. The data layer now exposes `Enums` as a type with nested enums, so a namespace `using` no longer resolves. None of those member names exist any more either.

The fix follows the model rather than fighting it. I switch each import to `using static Melrivik.Data.Models.Enums`. That keeps `Result` and `Role` usable unqualified, so call sites only change their member names. I could add alias members to the enum so `Ok`, `Done`, `OK` and `SUCCESS` all map to one value. That would compile, but it keeps four names for one meaning and lets the next file pick yet another. I map every success check to `Result.Success` and `Role.GUEST` to `Role.Guest`. The bonus-code branches need real judgement, not a rename. `ExpiredValue` maps to `Expired`, `IncorrectValue` to `NotExist`, and `ActionPerformed` to `AlreadyUsed`. The toast texts ("Kod stracił ważność", "Wprowadzony kod nie istnieje", "Wykorzystałeś już ten kod") confirm each pairing.

In this file, `SelectMessageCommand` lazily assigns `_selectMessageCommand`, but that field is not declared. The messages collection is probably backed by an undeclared `_messages` as well. I add both as private fields beside `_isBlockedUser`. Elsewhere, an import of `Melrivik.Core.Extensions` looks unused once the enum import changes. I want to confirm nothing in that file needs it before dropping it. Other view models and services that compare results probably need the same treatment, so I search the solution for the old member names.

The conditions keep their direction exactly. Sending a message still marks it with `ic_error` and red whenever the result is not `Success`. Block/unblock still reloads the list only on `Success`. Paging still rolls the index back on anything else. The open question is whether the services really return `Success` in every case where they used to return `Ok`, `Done` or `OK`. If a service maps some server status to another member, these screens would treat it as failure. I still need to check the service and HTTP mapping code for that.

Tests should pin down behaviour per outcome, not just the build. With a fake messages service, a `Success` send must leave the message in its normal state, and any other result must set the error icon and red background. A fake account service should drive the bonus flow through `Success`, `Expired`, `NotExist` and `AlreadyUsed`. The first must add coins, and each of the others must show its own toast. A user with `Role.Guest` should make `IsGuestUser` true and route the profile command to account configuration.